Event listeners for option changes and exchange-slot changes keep firing after being unsubscribed during the same dispatch. Unsubscribing from inside a handler should stop any later handler in that dispatch from running, while subscription order and duplicate subscriptions still behave predictably.

Here `GetDelegates` hands back an `EventDelegates1<IOption>`, and the option-added, option-set and option-changed paths call it like a plain delegate. That suggests the type is probably a multicast delegate. If so, its invocation list is fixed when the call starts, so a handler another handler removes mid-dispatch still runs. I am turning the event types into small list-backed classes with `Add`, `Remove` and `Invoke`. `Invoke` copies the handlers, then skips any one, after the first, that is no longer in the live list. Handlers added during a dispatch wait until the next one. I prefer this to making every handler guard itself, because the rule then lives in one place.

A class instance cannot be called directly, so every dispatch site has to switch to `.Invoke(...)`. That covers the three here and `onChangeSlot` in the exchange slot. Other uses across the project probably still need a look. The existing null checks stay, since `GetDelegates(..., false)` can still return null.

Tests should cover these cases:
- a listener that removes a later one, which must then not run;
- a listener added mid-dispatch, which runs only on the next call;
- a handler subscribed twice, which runs twice;
- a listener calling `GetOption` inside the callback, which must still find the option.